Once the yeti boss recovers and attacks with its roar, the roar sound can play more than once for a single attack. This happens when its animation clips finish quickly. Each attack should give exactly one roar, and the yeti boss test should check this after the boss is back to normal.

The roar state hooks OnPreRoarComplete to the animator's AnimationCompleted. That handler plays Fx_YetiRoar, starts the Boss2Roar clip and calls entity.rocks.Blast(). The hook probably stays in place after it fires. So when the roar clip itself completes, the handler runs again and plays another roar. In the test prefab the clips are short and end well inside the roar's two seconds, which makes the repeat likely. Clearing AnimationCompleted at the top of the handler fixes it at the source. Counting or timing the sound would only hide the real cause, so I am not doing that.

To cover this, I extend the existing yeti test. After the boss recovers, it runs four more seconds and asserts that MasterAudio.Played holds exactly one Fx_YetiRoar. That run reaches the roar, where entity.rocks.Blast() is called. The Boss2 helper sets no rocks or icicles today, so it would probably hit a null there. I add an empty Boss2IceBlockVolley and a Boss2FallingIcicles on their own GameObjects, with nothing loaded into them. I also update the helper's summary to mention them.